Saving a tile fails when the tile adapter's update runs on anything other than an OleDb (Access) connection. Other adapters, such as TileSQLDBAdapter, open a different kind of connection and reuse the same update text, and so does a test catalogue that uses a SQLite file. On those connections the update breaks as soon as it attaches its date and deep-link values. Updating a tile should work on whichever connection the adapter holds, with Access behaving exactly as it does today, so that tiles can be edited against other databases and the update can be tested.

UpdateString builds the tile UPDATE statement as text and attaches four values as parameters: Updated, NewDate, DeletedDate and DeepLink. Each one is created as a System.Data.OleDb.OleDbParameter with an OleDb type (Date for the three dates, VarChar for the deep link) and added to pCommand.Parameters. The placeholders get into the SQL by concatenating the parameter objects themselves, which relies on an OleDbParameter's ToString returning its name. Everything else, such as order number, numbers and booleans, is spliced in as literal text.

The trouble is that pCommand is typed only as DbCommand. When the adapter holds another provider's connection, the command is that provider's command, and its parameter collection probably rejects a foreign OleDbParameter. So the update dies on the first Add. That is what blocks TileSQLDBAdapter's connection and the SQLite-backed TileDatabase test fixture, whose nested SQLiteTileAdapter subclasses TileMSAccessDBAdapter and swaps in a SQLiteConnection. Relying on ToString for the placeholder name is also specific to one provider, so I can't count on it for other parameter types either.

My plan is a small private static helper, NewParameter, that takes the command, the name, the OleDb type and a DbType. If the command is an OleDbCommand it still returns a new OleDbParameter with the OleDb type, so Access gets exactly what it gets now. Otherwise it calls command.CreateParameter and sets ParameterName and DbType, using DateTime for the dates and String for the deep link. I considered calling CreateParameter for every provider. But an OleDb parameter created that way and given DbType.DateTime would probably map to a different OleDb type than Date. I don't want to risk changing how Access stores the dates, so the OleDb branch stays explicit. I also decided against writing the dates as literals like the other fields. Date literal syntax and culture formatting differ between providers, and parameters avoid that. In the SQL text I'll use each parameter's ParameterName explicitly, both for the three dates and for the DeepLink clause that is added when VersionStructure is at least 3.4. I'll update the comment that currently explains the ToString trick.

There are some edge cases. OleDb binds by position, so the existing order of Updated, NewDate, DeletedDate, then DeepLink still has to match the placeholder order, and nothing I do changes that order. Named providers bind by name, so the "@Updated", "@Newdate" and similar names in the text must be exactly the parameter names, which using ParameterName guarantees. A null DeepLink is still turned into a database NULL after the parameter is created, and that works on the DbParameter base type. The DeepLink parameter is still added even below structure version 3.4, with no matching placeholder. I should check how a named provider like SQLite treats an extra unused parameter. A null tile still yields an empty string.

Besides this file, the test fixture needs the adapter's readers to work on SQLite. The tile reader elsewhere is being fixed at the same time: it now reads series, file name, type, thickness and joint, and it takes Height from the Height column instead of Width. Other places in the adapter that build OleDbParameter objects directly probably need the same treatment, and they still need a look.

A test should open the SQLite TileDatabase, load a tile, change its dates and deep link, and call the update through the adapter. It should assert that no exception is thrown and that the values read back match what was written, including a null deep link coming back as null. It should also check that the other fields survive unchanged. Ideally an Access run confirms the OleDb path still writes the dates as before.